The enums used to route port-management requests name their members inconsistently. The delivery-app order port uses all-caps members such as ALL, BAEMIN and CLOSE, and it calls its start-up action OPEN. The FabulaTech port calls the same kind of action Init. That makes the code harder to read, and the start-up action is misleading because it actually initializes the receivers. The members should follow the usual C# casing, and both ports should use one clear name for initialization. Behavior must not change.

The port-management handler reads param1 and param2 as OrderAppPortManageParm1 and OrderAppPortManageParm2, casts both to int, and compares them against enum members. ALL together with OPEN calls initDeliveryAppOrderReceiver. ALL with CLOSE calls closeDeliveryAppOrderReceiver. BAEMIN with CLOSE calls closeBaeminOrderReceiver. The single-app members BAEMIN, YOGIYO, COUPANGEATS and SPECIALDELIVERY just return (int)parm1. Two things are wrong here: the shouting-case members don't match the rest of the codebase, and OPEN doesn't describe what it triggers, which is initialization. In the FabulaTech handler the same action is called FabulaTechPortParm1.Init, so the two ports already disagree.

I'll rename the members in place: All, Baemin, Yogiyo, CoupangEats, SpecialDelivery and Close, and use Initialize for the start-up action in both enums. I'm not adding aliases or [Obsolete] duplicates. Duplicate members with the same value would make the int-cast comparisons ambiguous to read and would keep the old names around. The underlying integer values must stay exactly the same, because every order-app check compares casts and callers may pass the values through object parameters. The DDANGYO comparison directly after these keeps its uppercase spelling in this file, so I still need to check how that member is declared and whether it should be renamed too.

Beyond this handler, I have to update the enum declarations and every place that raises these port events with the old member names. I also need to check whether any of these names are turned into strings, logged or persisted, because a renamed member would change that text. A test should send each parameter pair (All with Initialize, All with Close, Baemin with Close, and each single app) and confirm that the same handler runs and the same value comes back as before. It should also confirm that FabulaTechPortParm1.Initialize still reaches initializeFabulaTechPort.